Our PDF writer is built on the MigraDoc and PdfSharp libraries, and we want it running on their Core ports, MigraDocCore and PdfSharpCore. The goal is one PDF stack that works across platforms. The freeform page renderer, the shared writer utilities, the structured page renderer and the top-level writer all compile against the old namespaces and use APIs that the Core packages do not have. After the move, these files should build against the Core libraries and produce the same pages, header images, margins and table-cell areas as they do now.

The freeform renderer builds its own MigraDoc Document, sets up a section through PdfWriterUtils.InitializeSection, and passes a callback to PdfWriterUtils.RenderPages. That callback runs a DocumentRenderer into the shared PdfSharp PdfDocument, and header images are added afterwards. Its imports and signatures use the MigraDoc.* and PdfSharp.* namespaces, plus MigraDoc.Rendering.Extensions. Every fully qualified PdfSharp.Pdf.PdfDocument and MigraDoc.DocumentObjectModel.Document has to point at the PdfSharpCore and MigraDocCore types instead, and the aliases for PageSetup and Table need the same fix.

In this file the work is mostly mechanical. I'll swap each using for its Core counterpart and drop the Extensions import, since the Core package probably doesn't ship it. I'll keep the explicit fully qualified names in the Render and RenderFreeformDocument signatures instead of trusting the imports, because Document and PdfDocument would otherwise be ambiguous.

The harder parts sit in the sibling files.

1. PdfWriterUtils.GetContentAreaSize uses EffectivePageHeight and EffectivePageWidth. I'll read PageHeight and PageWidth instead.
2. A ToUnit extension call becomes Unit.FromPoint on the Point value.
3. The structured renderer's XUnitPt becomes XUnit.
4. The TableRenderInfo and FormattedCells lookup changes to walk the Rows and Cells of info.DocumentObject.
5. TextFrameRenderInfo is replaced by a type check on DocumentObject.

I still need to check whether landscape orientation changes PageHeight versus the old effective values. The DocumentRenderer's two-step prepare-then-render flow in RenderFreeformDocument also needs a check against the Core API.

Tests should cover several things. A freeform layout should render into an existing document and add the expected number of pages. Header images should land only on the new pages. Content-area sizes should match the old values for portrait pages.